The Kongregate test component still routes nearly everything through Boo/UnityScript runtime helpers. String concatenation, the parsing of the user-info callback and the building of GUI labels all go through dynamic dispatch. This makes the code hard to read. It also hides mistakes until runtime and keeps a dependency on the Boo runtime that the project is trying to shed. Empty statements and an unused `Main` method add clutter. I want the component written as ordinary statically typed C#. It should keep the same behaviour: the same init call, the same parsing of id, name and token, and the same debug panel.

Today KongregateJSTest does its work through `RuntimeServices` and `UnityRuntimeServices`. The script passed to `Application.ExternalEval` is joined with `op_Addition`. In `OnKongregateAPILoaded` the incoming `userInfoString` is split by a reflective `Invoke` of "Split" with `"|"[0]` as the separator. Each part is then pulled out with `GetSlice` and coerced or unboxed. The `OnGUI` labels and the "Submit" button text are also built with `op_Addition`. On top of that there are stray `;` statements, an explicit trailing `return`, and an empty `Main` that nothing needs.

None of this needs dynamic dispatch. The callback argument is the pipe-delimited string sent back by the page, so it can be cast to `String`, split on `'|'` into a `String[]`, and indexed directly. The user id goes through `UnityBuiltins.parseInt`, which I can call statically instead of invoking by name, so it needs no unboxing. The labels combine a string with a string, bool, int or the static `version`, and plain C# `+` handles those. This matches how GetGameConstants is being cleaned up alongside: its `category` and its `op_LessThanOrEqual` comparisons become ordinary expressions there. After both files are done, the `Boo.Lang.Runtime` and `System.Runtime.CompilerServices` usings can go from this file. `UnityScript.Lang` stays, because `UnityBuiltins` lives there.

I could have kept the parameter typed as `object` and used `Convert.ToString`. However, Unity sends the message as a string, and a direct cast says that clearly. I am leaving the signature as `object`, because that is the public callback the page invokes by name. A non-string argument would now throw an `InvalidCastException` where the runtime helper would have tried something dynamic. That is acceptable for a message that is always a string. The same goes for the indexing: if the string has fewer than three pipe-separated parts, indexing `[1]` or `[2]` throws `IndexOutOfRangeException`. The old `GetSlice` path probably failed as well on a short array, so I am not adding guards that would quietly accept a malformed payload. A non-numeric first field reaches `parseInt` as before, so whatever that does with bad input stays as it was.

The `OnGUI` output should read the same: "Connected?: " followed by the bool, and "UserId: " followed by the int. C# concatenation formats these with `ToString`, which is probably what `op_Addition` produced too. I should check that the bool label still renders as "True"/"False" as it did before. The trailing `return` and the empty statements carry no behaviour, so removing them is safe. `Main` is a public virtual method, so I should search for any caller before deleting it. I expect to find none.

A test should feed `OnKongregateAPILoaded` a string such as "123|name|token". It should then assert that `isKongregate` is true, `userId` is 123, `username` is "name" and `gameAuthToken` is "token". A second check should confirm the exact JavaScript string handed to `ExternalEval` when the component is not already connected, and also that the debug labels show the version, connection state, name and id unchanged.